The social fault tests sign players into VK and OK by calling helpers straight, and the program's main menu never comes into it. So nothing shows that a real player tapping the network buttons on the main menu gets signed in and synchronised. These tests should go through the running program the way the host starts it: the program is up first, then the menu's network button is tapped. The same behaviours must still hold: switching networks, recovering from an expired VK token, and VK app requests.

Today SocialFaultsTests calls SignIn("vk") and SignIn("ok"), and for the network switch it uses a Click("VK") helper. All of these come from the SocialTest base. The program's own start and its main menu are skipped, so a fault in how the menu buttons start a sign-in or the sync would go unnoticed. The other test classes are moving the same way, toward StartProgram, Program.Click and Program.RunUntilIdle.

In this class I add a constructor that calls StartProgram, so every case begins from the started program. A small private helper taps a network's button inside Synced, asserting that Program.Click found an active button, and then runs the program until idle. Synced is needed because tapping the button should trigger the sync the test waits for, and RunUntilIdle lets the menu settle afterwards. The button names are the menu's labels, "VK" and "OK", not the lowercase network keys. Those keys are still right for SocialUsers.ExpireTokens("vk") and Server.GetPlayer("vk", "1"), so those calls stay.

There is one edge case. The leaderboard test taps "VK" a second time, which probably signs out, and it is not a sign-in, so it must not be wrapped in Synced. A plain asserted Program.Click covers it. After that, signing in through "OK" must leave only Polina on the level 1 friends board. In the expired-token test, the second menu sign-in must still push the 800/1 result for level 2. The VK app request test keeps its pump, now starting from a menu sign-in.